The security, payment and addressing code looks up system settings by names such as PasswordMinimumLength, ActiveDirectoryEnabled, CASSEffectiveProvider and HostedPaymentFormCancelTimer. The settings enum has none of these names, so that code cannot resolve those settings. Each name should reach the existing setting, with no new settings or stored values.

The settings enum currently ends at OSGThirdPartyPrintConfig = 77. Its members use short names like UserNameLength, PwdLength, RequireMixedCase, DaysToPwdChange, EnableActiveDirectory, CASSModule, HpfCancelTimer, TurnkeyFeeGroup and SysReqsAzureFuncKey. The callers use longer names, and some of them use several names for the same setting. Renaming the existing members would break every current reference, and new numeric values would create separate settings that the stored data never fills. So I'll add alias members, each set equal to the existing member. The alias then carries the same underlying value and reads the same stored row. This matches how GenericCard = CreditCard is already handled elsewhere. Three aliases point at EnableActiveDirectory, and two at DaysToPwdChange.

One edge case is that Enum.ToString and Enum.GetName on a shared value return only one name. Any code that writes a setting's name out, or iterates the values, needs a look. It will probably see duplicates from GetValues. I'm leaving EnumMember off the aliases. A test should check that each alias equals its target value, and that looking up a setting through an alias returns the same value as looking it up through the original member.